In the IronFaceMan branch of the character panel, the check that hides the buy hint compares the preview suit against a bare integer 2 after casting it to int. Express this threshold in terms of the suit enum so the intent is readable. It must also stay correct if the enum's underlying values change, without altering behaviour.

Right now, when the role is IronFaceMan, the panel hides unlockPanel. It then asks SuitManager for the preview suit, casts it to int, and hides unlock_IconFace when the value is 2 or more. Otherwise it rereads IconFaceHasBuy from LocalInfoLogic, since BuyIconFaceSuccess can set that after Start. The magic 2 hides the meaning. It only works as long as CLOTH_INDEX_TYPE.SECOND happens to have the underlying value 2, which probably holds but needs a quick look at the enum definition. I'll compare the enum directly against CLOTH_INDEX_TYPE.SECOND and drop the cast. C# supports relational operators on enums, so ordering still follows the underlying values and the behaviour is unchanged.

The comment should name SECOND rather than "index 2". Nothing else has to change. A check should confirm that the hint stays hidden for SECOND and every later suit. It should also confirm that earlier suits still fall through to the IconFaceHasBuy path.